In the portfolio folder code, the internal property that hands out a folder's underlying COS dictionary has a name, UncheckFile, that does not say what it returns. It is used everywhere folders are linked: the sibling chain via /Next, the first child via /Child, the /Parent back-reference, and the collection's /Folders root. Anyone reading that linking code has to look up the property to learn that it is just the folder's dictionary. I want the property renamed so its name states what it returns, with all uses following. Behaviour and the public API must stay exactly as they are.

The folder collection keeps a .NET list of PdfPortfolioFolder objects in step with a COS linked list. The parent's /Child entry points at the first folder's dictionary, each folder's /Next points at the next one, and each folder's /Parent points back up. Loading walks that chain from /Child, guarded by a visited set and a LeadsTo check against the parent's dictionary. Insert, set, remove and clear rewire /Next and /Child by hand, and FindPreviousSibling walks the chain from /Child to find a predecessor. All of these reach the dictionaries through the internal UncheckFile property, on the parent or on a child folder.

The trouble is only the name. UncheckFile suggests a file, or skipped validation, when the getter probably just returns the folder's own dictionary field. In code that juggles previous, next, parent and child dictionaries, every call site looks as if it might do more than return a dictionary, and a reader has to stop and check. I am renaming it to CosDictionary, which matches the PdfCosDictionary type it returns and the COS keys it is indexed with.

I could add a new property and leave UncheckFile as a forwarding alias, but it is internal, so nothing outside the assembly can depend on it. An alias would only leave two names for one thing, and the confusing one would remain available. I could also have callers reach the dictionary field directly, but that would expose the folder's internals to the collection and the PCL code. A straight rename of the property and every use is the smallest change that fixes the readability problem.

The rename has to reach every caller, or the build breaks. In the collection that means the constructor's load loop and its LeadsTo argument, SetItem, RemoveItem including the code that moves /Child to the new first item, ClearItems, the relinking in InsertItem's three branches, and FindPreviousSibling. In the folder class, the property declaration changes, and so does the Parent setter that writes /Parent from the parent's dictionary. In the collection class under the Pcl namespace, the RootFolder setter writes /Folders from the root folder's dictionary, so it changes as well. I still need to search the whole project for any other use of UncheckFile, including internal tests or friend assemblies that get access through InternalsVisibleTo, since the compiler will only report the ones that break.

Nothing else changes. The getter body stays as it is, so every write to /Next, /Child, /Parent and /Folders stores the same object it stores today. The cycle guard in loading compares the same dictionaries, and FindPreviousSibling still walks from /Child using reference comparison. Removal still looks up the predecessor only after base.RemoveItem, because it walks the COS chain, which still holds the removed dictionary. A rename cannot affect the edge cases around empty lists, single items or cyclic input, so I do not need to rethink them.

For tests, the behaviour to pin down is the linking itself, so that a missed or wrong substitution would show. Inserting at the front, in the middle and at the end should produce correct /Child and /Next entries. Removing the first item should move /Child to the new first item, or clear it when the list becomes empty. Replacing an item should detach the old one and give the new one /Parent. Clear should empty /Child. Setting the root folder should write /Folders. If existing tests already cover these, they should pass unchanged. If not, a short round trip that builds a folder tree, saves it, and reloads it through the constructor's chain walk would cover it well.